When an existing event logger is re-created with appending on, the entries it has already recorded are thrown away, so the log file and in-memory list lose earlier events. Appending should keep the existing entries and carry on recording; overwriting should still start afresh.

When a logger name is already registered, CreateLogger stops file logging on it with StopFileLogging(true), which clears the buffers no matter what appendLog says. The comment treats that as the overwrite case, but the append path reaches the same call. It then reuses the stopped logger and restarts it, so entries that were buffered but probably not yet flushed are lost. The fix is to let appendLog decide by passing !appendLog. Overwriting still clears, and appending keeps the buffer. For a new or overwritten logger, I pass false as the EventLogger constructor's third argument. The restart call that follows already receives appendLog, so that call decides whether the file is truncated. I still need to check exactly what that argument controls.

The writer loop also needs a look. Entries queued while a batch is being written should be processed again, or a stop can still drop them. A test should record on a logger, re-create it with appending on, and record more. It should check that the file keeps every line, and that the buffer limit keeps only the newest entries in the list. Re-creating with overwrite should leave only the new entry in the file.